The animated GIF control behaves inconsistently in two ways. When a file or pack resource is missing, the control fails silently. It should raise the OnFileLoadError event, as it already does for unreadable image data, so hosts can react. Also, if the control is unloaded, loaded again and unloaded again, the second unload does not dispose the reloaded GIF, so its resources stay held.

In CreateFromSourceString, the only error that raises OnFileLoadErrorEvent is an ArgumentException, such as an invalid URI or new Bitmap on data GDI+ cannot read. AnimatedImageControl(path) builds a FileInfo and reads Length, which throws for a missing file. That exception lands in the trailing catch (Exception) and is swallowed without any event. I'll widen the first catch with an exception filter so that ArgumentException or FileNotFoundException raise the event, and update the comments in both places. Turning it into a bare catch-all would also report unrelated failures as load errors, so I'm keeping the silent catch for everything else. I still need to check which exception a missing pack resource actually throws. If it isn't a FileNotFoundException, it will still go silent.

UnloadHandler unsubscribes itself before calling Dispose, so it fires once. OnLoaded calls LoadGifSource again, but nothing re-arms the handler. I'll have OnLoaded do -= then += on Unloaded. Removing first matters because Loaded can fire more than once without an Unloaded in between. It also covers whatever first subscription already exists, which is probably in the constructor, and means the handler is never attached twice.

Tests should check that a nonexistent path raises OnFileLoadError. They should also run a load/unload/load/unload cycle and confirm Dispose runs on each unload, not just the first.